A preference saved while the configuration's root user is logged in (that user has no login name) is not read back after the next start. Such users should keep their settings across restarts, just as named users already do.

When the user name is empty, the save and load paths in the configuration class fall back to a "UserId {0}" element name, but each builds it differently. Saving formats the CurrentUser object itself, not GetUserID(). Neither path runs the result through XmlConvert.EncodeName, though both do for real names. The raw text contains a space, which is not valid in an element name, so CreateNode probably fails there. Even if it succeeded, the name written would not match what GetElementsByTagName looks for on load.

I'll make both fallbacks identical: format with GetUserID() and encode the result, the same way named users are handled. Encoding keeps every element name valid and the two paths symmetric. Simply dropping the space from the format would still leave IDs unencoded, unlike names. A test should log in the root user, set a boolean parameter, save, create a fresh settings instance for the same user, load, and read the value back.